Deleting intermediate points that match a search condition stops after the first row that is deleted successfully, so any other matching points and their coordinates are left behind. Every matching intermediate point should be deleted. The result should report whether any coordinate deletion succeeded.

Right now the method gets the delete parameters for IntermediatePnt rows through BaseTables.GetCoordDeleteParams and loops over them. For each one it calls TblIntermediatePnt.DeleteFromDB. As soon as one of those calls succeeds, it returns whatever DbCoordBase.DelCoordinate gives back for that row. So every row after the first successful delete is never touched, even though the search condition selected all of them. The comment there admits the early return, but for a bulk delete it is plainly a bug.

I'll keep the loop running to the end. I'll build up the result in a local flag, starting at false and OR-ing in each DelCoordinate result, then return that flag. I could instead return false if any deletion fails. Callers probably read the result as "something was removed", though, so I'm keeping "any succeeded". That matches the old behaviour, where one successful row was enough to return a value.

Edge cases:
- A null or empty parameter list still returns false.
- A row whose DeleteFromDB fails is skipped and does not change the flag.

A test should add several intermediate points that match the condition, run the delete, and check that none remain. It should also check that the method returns true when at least one coordinate deletion succeeds. Sibling delete methods for other point types may follow the same pattern and still need a look.